A level opened from the equip menu never shows whether the loadout chosen there actually reaches the fight. The game-play scene has the level design, the game-play menu and its boss bar and missile button, but no player, no gun buttons, no grenade slots and no count-down. Nothing arms anyone with the equipped guns and grenades. We need the level to hold exactly what was equipped, in slot order, with a locked weapon kept out. The screen should show one button per carried gun and one slot per grenade, and those buttons should switch the gun in hand.

Right now `Build` creates a `Finder` and throws away the reference. It then makes the menus canvas and the `GamePlayMenu` with its boss health bar and missile button, takes the shared prefabs holder, fills `GameLevelController` with a design per stage, and closes the loading door. Nothing in the scene can carry a weapon, and nothing on the screen can switch one. So the level has no way to turn what `PlayerEquipmentContainer` holds into guns in a hand, and no check on the equip flow can go past the scene change.

The game-play side expects objects that are simply absent: a `PlayerController` and a `GamePlayManager`, reached through `Finder`. The manager needs a gun position to parent the active gun under. There must also be a camera tagged MainCamera, probably with the `Kino.AnalogGlitch` and `BWEffect` components, and an `AdsController` with its AdMob, Unity and test back ends. There is also a `TutorialManager`. I expect the manager and the player to reach for these through `Finder` at load, so each of them has to be there, or loading will probably throw before the player is armed. I'll keep the `Finder` that `Make.Add` returns and wire these fields onto it. Giving the tutorial manager an empty `tutChains` array keeps it quiet in an ordinary level.

For the player I'll build an Animator-bearing object with a pivot child and a `PlayerBarrier`. I'll hang the manager's `gunPosition` under the pivot so the gun turns with the player. The test ad gets its own canvas with the image and the show, quit, finish and fail buttons, parked under the prefabs holder. Its game object becomes `PeldaTro` on the test ads. The count-down goes in `menus.dialogPrefabs` as a `NotificationReadyGame` with an animator, a number image, three number sprites and four ready sounds. I'll add it before the level controller is set up, since starting a level probably opens it.

I could put the player into each stage design instead. But the equipment is the same whatever level is played, so one player in the scene is simpler, and the per-stage design stays about backgrounds and waves. The gun buttons and grenade slots go under the game-play menu: an `InGameWeaponList` with three buttons named ButtonWeapon1 to 3, and an `InGameItemList` with two `InGameItemSlot`s, each with an icon and a recuperate cover. The names matter because tests click by name. Whether a button is shown is left to the lists themselves, which should hide the ones with nothing to hold.

The main menu side changes with this too. The equip slots need clickable, distinct button names such as ButtonWeaponSlot2 instead of a shared "Icon". There should be a weapon that stays locked, probably the MiniGun at a high unlock cost, so an attempt to equip it can be refused. The manager also gets the fire and ice grenade prefabs, and the weapon detail gets its special-skill panel so the detail view builds without missing references.

Tests should pin several things. The level's guns and grenades match the equipped ones in slot order. Emptying slot 2 leaves only M4A1 and a locked weapon never gets in. The active gun's parent is the manager's `gunPosition`. Exactly one gun button and one grenade slot are shown for that loadout. Clicking ButtonWeapon2 makes the AK47 the gun in hand and deactivates the first. The choice survives reopening the equip menu. Finally, `EngineLoop.Exceptions` stays empty through the load.